When a card is lent out of the run deck, the current filter excludes Quality, Fusion and Earring cards. Those exclusions are wrong. Quest, Affliction and Trinket cards should never be lent instead. The pick must stay deterministic, so the same deck always lends the same card.

ChooseCardToLend walks drs.Deck and drops cards whose CardUtils.GetCardType is Quality, Fusion or Earring. It orders the rest by QualityModifier, descending, then by BaseID, ascending, and takes the first one, or null if none remain. The card types are being realigned across the project: other places now exclude Affliction, use Prop and so on. This filter still names the old categories. As a result it can lend a quest, affliction or trinket card, which a lend should never hand out.

I am swapping the three excluded types for Quest, Affliction and Trinket and keeping the filter as a plain inequality chain. The ordering and the tie-break stay untouched, so the result remains deterministic. The doc comment has to name the new types too. Other ChooseCardToLend-style filters, and any switch that still lists the old type names, probably need a look.

A test should pin down three things. A deck containing only Quest, Affliction and Trinket cards yields null. Ties on QualityModifier resolve to the lowest BaseID. The highest-modifier card is chosen even when an excluded card has a higher modifier.